Crafting a tier-1 knife or ear recipe should only involve the two minerals the recipe displays, stone and bronze, or the cash alternative. If a knife's craft row also carries a third mineral such as iron, it must be neither shown nor charged. Otherwise players lose resources they were never asked for.

The tier-1 knife and ear recipe test today checks only that crafting works with stone and bronze or with cash. It never gives the knife's craft row any other mineral, so nothing guards against the crafting code reading or charging a third column. The pickaxe board has the same concern, and its test gets the same treatment: a stray IRON value in the row, and a check that afterwards only stone and bronze are used up while the iron stock stays at 1000. It also covers a stone-only row, where the stone should be taken once.

For the knife, I fetch the IM component, copy Item_CraftList[11], set IRON to 300 and write it back, because the entries are probably structs. This happens before the recipe arrays are cleared and the items are added. The assertions further on should then show that the recipe UI lists only stone and bronze, and that iron is not charged when crafting with minerals. The crafting code itself probably needs a look so that it reads only the two minerals meant for the tier.